When a rename run hits a problem, the rename window is left stuck. If a file cannot be renamed, for example because the new name is already taken, an error box appears, but afterwards the log never says the run has ended, OK stays disabled and the wait cursor stays on. A cancelled run and a run that finds no matching files also fail to restore the cursor and the OK button properly. Every run should end cleanly, whatever happens. Also, an empty or non-numeric counter step should be rejected with an error before the run starts.

In the rename worker, each rename failure (FileNotFoundException, IOException, SecurityException or any other exception) shows a "Fehler" box and then returns from the thread. That skips the code after the loop that writes the closing separator and "Umbenennen beendet!", enables button_ok and resets the cursors, so the window is left busy. The no-files branch sets button_ok, button_abbrechen and textBox_log directly from the worker thread and never touches the cursor. The cancel path appends "Umbenennen abgebrochen!" and stops there.

I will change each of those returns to a break, so that the loop ends but the normal finishing code still runs. This is better than copying the cleanup into eight catch blocks. In the no-files branch I will marshal the same steps through BeginInvoke with the existing delegates (SetMouse, SetTextBoxMouse, SetTextEnde, SetOk, SetAbbrechen), the way the end of a normal run probably already does. The cancel path will call SetMouse, SetTextBoxMouse, SetOk and SetAbbrechen. In the main window I will add a counter step check next to the start and digit-count checks. It uses the same Convert.ToInt32 try/catch pattern, shows a "Fehler" box, selects textBox_counterstep and re-enables Start, because the step is probably converted later without a guard.

The tests should fix these behaviours in place. The Umbenennen helper should wait until the log ends with "Umbenennen beendet!" and OK is enabled, then check that the cursor is Cursors.Default. A new test renames a.txt and b.txt to bild_ .jpg while bild_01.jpg already exists. It expects the first file renamed to bild_00.jpg, the second attempt logged and then stopped, b.txt and bild_01.jpg left untouched, and the run ended cleanly. Deleting the folder and running again covers the listing-failure branch, which should still end with the closing lines. The validation test gets an empty step that must produce "Fehler" and leave Start enabled. The cancel test must also see OK enabled and the default cursor.